The dish-state brush converter still switches on the old OrderProductState members (New, PrintedFiscal, PrintedNonfiscal, Cooking, Cooked, HasNotCooked). The enum has been reworked, so these names no longer match. The converter should map the reworked states to the same table colours, so dishes keep their correct status colour.

Right now the converter casts the value to OrderProductState and switches on it. New gets TableStatus_New. The two printed states get HasPrintedDishes. Cooking and Cooked get HasReadyDishes. Served and HasNotCooked share HasServedDishes. Any other value falls to the default branch, which throws. The enum now has Added, PrintedNotCooking, CookingStarted, CookingCompleted, Packed, Served and InBill, so the old case labels have to be rewritten. Because of the throwing default, every new member needs a case, or the converter will fail at runtime on bound data.

I map Added to New and PrintedNotCooking to printed. CookingStarted, CookingCompleted and Packed all go to the ready colour. Served and InBill share the served brush. This keeps the one intended difference from the table-brush converter, which gives InBill the precheque colour instead. The comments need updating to the new names. A test should feed each enum member and check its brush. It should also confirm that InBill does not throw here and gets the served colour.